On the notification email settings page, an error during setup shows an alert, but the page closes before the user can read or dismiss it. Errors in two other operations are caught and silently ignored, so the user gets no feedback and is left on a page in an unknown state. Every failure should show the error message and, once the user dismisses it, close the page.

In the existing error branch, DisplayAlert is queued with Device.BeginInvokeOnMainThread and not awaited. Navigation.PopAsync, though, is awaited right away outside that callback, so the pop can run before the alert appears or before the user taps OK. The comment there even describes this. The fix is to move the PopAsync into the same main-thread lambda, after the awaited DisplayAlert, so the pop waits for the alert to be dismissed. Posting both to the main thread also means they run after the constructor returns and the page has been pushed, which is why I keep BeginInvokeOnMainThread rather than awaiting the alert directly.

Two other methods have empty catch blocks that swallow exceptions. I'll give them the same alert-then-pop handling. In the second one I also set checkTogggleAll to true before reporting, probably to reset the toggle-all guard so it doesn't stay stuck after a failure; I should confirm how the finally block and the toggle handler use that flag. A test should check that the page is popped only after the alert is dismissed, for all three failure paths.